The save-file control and the file-path browser disagree on their default file extension: one defaults to ".*", the other to "*.*". Both also repeat their own copy of the "File" type name and the dialog filter format. Callers who rely on the defaults should get the same dialog behaviour from either control, and the defaults should not drift apart again.

Today `SaveFileDialog` registers `FileDotExtensionProperty` with a default of ".*", and `FilePathBrowser` registers the same property with "*.*". Each also hardcodes "File" for `FileTypeNameProperty` and builds the dialog filter inline with `@"{0} ({1})|{1}"`. That value flows into `DefaultExt`, and probably into `extensionFileType` as well. So an unset extension gives different dialog defaults depending on which control is used. The cause is plain duplication: two literals typed separately, which do not match.

I'll define the default extension, the default type name and the filter format string once, as shared constants, and have both controls' property metadata and `Filter` calls use them. Fixing only the one literal would leave the next drift possible. I still need to check where these constants should live so that both classes can see them, and to settle which extension form is correct for a "dot extension" that also feeds `DefaultExt`. A test should pin that both controls report identical default values for these two properties and produce the same `Filter` string for the same type name and extension.